The test capture helper turns request and response strings into bytes with ASCII, which replaces any character above 127 with '?'. Binary bodies such as gzip or PNG data get mangled on the way in. Captured bytes need to match the original ones exactly, so that inspector tests for compressed and image content can work.

The capture helper takes aRequest and aResponse as strings and converts them with Encoding.ASCII.GetBytes before feeding them to ConnectionOpenned and ConnectionStatusChanged. ASCII maps every character above 0x7F to '?', so a body built from arbitrary bytes cannot survive the trip. The new inspector tests build a gzip body and a PNG body, convert them to a string with code page 28591, and pass that string here. The bytes have to come back out unchanged, or the decompressed and image inspectors will fail on corrupt data.

Code page 28591 (ISO-8859-1) maps each char 0–255 to the same byte value, so the string-to-bytes step is a lossless round trip. UTF-8 would not work, because it expands high characters into two bytes. Changing the helper's signature to take byte arrays would affect every existing caller. Plain ASCII text encodes the same way under both code pages, so existing tests should behave as before. The lengths passed in the event args come from the new arrays, so they stay consistent with the data. A test should check that gzip content decompresses correctly and that a PNG loads with its exact size.